When the native side destroys an object, its managed wrapper (ECodedImage2 and the other wrapper classes) skips its own cleanup, so it is never properly unbound. It still must not call the native destructor a second time, and later member calls must still fail cleanly.

Today the DestructionCallback in each wrapper takes the lock, zeroes internalObject_, then calls Dispose. Dispose finds a zero pointer and bails out early. That avoids a double native destruction, but as the EPoint comment says, it also means the wrapper never unbinds. Changing Dispose to unbind with a zero pointer probably won't work, because the unbind step likely needs the native pointer. A cleaner route is to say "don't destroy" directly. I set IsOwningInternalObject to false before Dispose, so Dispose(true) runs its normal path but skips the native destructor. I zero internalObject_ only after Dispose returns, so later calls still hit the "deleted inside Open_eVision" check or throw AccessViolationException rather than touching freed memory.

The order matters: zeroing first would bring back the early-exit problem. The null check and the lock around the sequence stay as they are, so a concurrent managed Dispose still cannot interleave. Every wrapper has this same callback, so each needs the same reordering, and each doc comment that says "before Dispose" must be fixed. I should check that Dispose respects IsOwningInternalObject in every class. A test should destroy the object natively and then check three things: the wrapper is unbound, the native destructor runs only once, and a later member call fails with the expected exception.